Querying a project plan difference fails when no baseline revision is set: the baseline revision id is cast without a null check, so the query throws instead of returning a result. A missing baseline should be treated the same way a missing current revision already is.

In the difference query, the current revision id already falls back to revision point 0 when CurrentActivityRevisionId is null. The baseline does not get that fallback: BaselineActivityRevisionId is cast straight to RevisionEntityId and its RevisionPointId is read. A null baseline probably surfaces as a null reference from reading RevisionPointId on the null result of the cast. The fix is to give rev2 the same null-to-0 conditional that rev1 uses and then update the comment to cover both revisions. I'm not changing the cast itself. A non-null id that isn't a RevisionEntityId would still throw, just as it does for the current revision.

The baseline query still runs with IgnoreWhereCondition set to true on the shared service, and that flag is still not reset afterwards. I'm leaving that alone because it's out of scope here. A test should run the difference query with a null baseline id and a valid current id. It should check that no exception is thrown and that the baseline side is queried at revision point 0.